The zip project loader exposes a public `LastRecovery` value with the outcome of recovering a folder left by a crashed session. It is only set when a recovery actually runs and is never cleared, so after a later clean load it still reports an old result. I want this stale, stateful result gone from the loader's public surface. Loading must still attempt recovery exactly as it does now.

Right now `ZipProjectIO` holds `LastRecovery` as a public property with a private setter. It starts as `(RecoveryResult.NO_USER_ACTION_REQUIRED, null)`. The recovery helper assigns it the return value of `ProjectRecovery.AttemptRecovery` only when `ExtractRecoveryInfo` yields a crash site and at least one cause. Nothing ever resets it. A single loader instance used for several projects therefore keeps reporting the most recent recovery, even after later clean loads. That makes the loader carry per-load state that can be wrong. I could reset the value at the start of every load, but that keeps a mutable side channel on an otherwise stateless loader. Removing it is simpler.

So I keep the call to `AttemptRecovery` under the same condition and drop its return value, then delete the property and its doc comment. The `SIMULTAN.Util.Project` using was probably only there for `RecoveryResult`. I will remove it and let the build confirm that. Any callers reading `LastRecovery` still need a look, because they will stop compiling. A test should check that loading with leftovers still triggers recovery.